When a batch of faces is received, an entry that brings its own image can end up stored with the image from an earlier entry, for example one that was fetched from the clock. Each employee's face template must come only from their own entry.

In ReceberFaces, imagemBase64 is declared once, before the loop over listaFacesReceber. It is never reset, so whatever the first iteration puts there is still present when the next entry is processed. Entries with an empty codigoBase64 are fetched from the device, and that fetched image probably lingers. The next entry, even one that brings its own image, probably ends up saving the earlier image as its template. A single-entry batch never shows this, and the existing test uses only a single entry.

The fix is to declare imagemBase64 inside the loop, initialised to an empty string. Each entry then starts clean, whether its image comes from the device or is supplied. Resetting the variable by hand at the top of the loop would also work. Declaring it in the loop scope is simpler, and it stops later code from relying on the leftover value. The test should mix both kinds of entry in one call. The first entry has an empty image and is fetched from the clock, giving 1,2,3,4. A second employee brings 5,6. Both rows should be facial biometrics with their own templates.